The message IDs that the synth's input/output symbols handle have names that say little about what they do. EMsg.SET_DEFAULT_FUNCTION sets colours. EMsg.UPDATE_START_STOP_ACTIONS carries the mono/stereo flag. Other IDs sit scattered across per-class nested enums. That makes the handlers hard to read and easy to get wrong. The symbols should handle messages whose names match their purpose and come from one consistent place. Behaviour must stay exactly the same.

Right now the amplitude input handles EMsg.SET_DEFAULT_FUNCTION by setting DefaultColor to white. It handles EMsg.IS_COMPATIBLE_INOUTPUT by checking that the other side is a StructOutputAmplitude and then asking its parent StructInOutSymbol through SMsgStructInOutSymbol.EMsg.IS_COMPATIBLE_INOUT. EMsg.CLICK_DOUBLE adds a fader when GetConnections() returns null. SMsgVSynth.EMsg.VSYNTH_MAIN_MENU adds menu items. None of these names says what the message really means, and the base StructInOutput sends the same IDs from UpdateColors, AcceptInOutput, the Mono setter and the connection helpers. I am moving all of them to flat, purpose-named IDs. Synth-specific ones go in SMsgVSynth: UPDATE_COLORS, INOUTPUT_ACCEPT_TYPE, MODULE_ACCEPT_CONNECTION, MONO_STEREO and the INOUTPUT_* connection messages. Generic UI ones go in SMsg: MOUSE_DBL_CLICK, GET_MENUITEMS, MOVETO and RESIZE. Renaming within the old enums would still leave the per-class nesting.

Senders and handlers have to be renamed together. If the Mono setter sends MONO_STEREO but a subclass still handles the old ID, that subclass stops overriding it. The midi input, for example, swallows the message on purpose so it keeps no mono setting. So every input/output class and the StructInOutSymbol handler of MODULE_ACCEPT_CONNECTION need updating. I also need to check that the new IDs do not collide with each other. A test should confirm that double-click still adds a fader only when unconnected, that compatibility still goes to the parent, that colours are unchanged, and that midi ignores mono changes.